When a level record has K points on the last station in the report (or on a station followed only by K rows), the import crashes instead of adding the K rows. Each K row should go right after that station and its earlier K rows, even at the end of the list.

Today the K row's position comes from rows.FindIndex(rowIndex + 1, ...), which looks for the first row after the station whose RulerDirection is not "K". If the station is the last row, or only K rows follow it, no such row exists. FindIndex then returns -1, and rows.Insert(-1, ...) throws. In the middle of the list this works, which is probably why it went unnoticed. The valid place to insert in the failing case is rows.Count, which means appending.

One option is to keep FindIndex and replace -1 with rows.Count. I prefer to count the run of K rows directly after rowIndex, using Skip and TakeWhile, and insert at rowIndex + 1 plus that count. That reaches rows.Count on its own, with no extra branch. It needs System.Linq. The adjusted-height formula stays as it is. A test should cover three cases: K points on the final station, several K points on the final station kept in record order, and K points on a middle station still placed before the next station row.